The headless run loads the plug-in, starts a world from the saves folder, runs for the given seconds and prints a summary, but nothing ever saves the world. Quitting should save it, as it does for a real player. The run's output should say where the save went, so a run's saves can be checked.

Right now the script sets the config path, loads the plug-in through `Chainloader.Load`, starts the world with `GameWorld.Start` against the saves folder and runs the engine. It then prints frame count, prefab count and the local player's position. A session ends without the save that a player's quit would trigger, so save-time code paths never run in this harness. These include the companions' persisted state, name ledger draws and amber in inventories. Nothing on disk shows what a session left behind.

I'll call `GameWorld.Save()` after `Engine.Run` and before the summary line. That matches a quit: the world is saved once, after play stops. I'll also add `GameWorld.WorldFile` to the printed line so the output names the file written. That assumes the world type exposes both, which I still need to confirm. A check should run the script and confirm the named file exists and reloads.